When monitoring answers are initialised for a specific product, any conditional-question condition built earlier is lost, so product-scoped rows ignore the question's condition and can get answer rows they should not have. The product filter should narrow those rows further without discarding the conditional-question predicate, so conditional questions behave the same with or without a product.

Right now, when productInternalId has a value, the code adds the @productId parameter and then overwrites additionalInsertInitStatementsWherePart with InitAnswersTmpMonitoringRowConditionForProductStatement. Whatever predicate was built before that point is thrown away, including any conditional-question predicate. The comment there even says so. The conditional path further down, by contrast, keeps the existing WHERE part and appends its condition after a single space. The fix is to treat the product condition the same way: interpolate the existing additionalInsertInitStatementsWherePart, a space, and then the product statement.

This only composes if the product statement, like the conditional snippet, probably begins with its own connector such as AND. I need to check that string, and check that the WHERE part never starts out null in a way that leaves stray text. Both comments need rewording so they describe appending rather than contrasting the two paths. A test should initialise a conditional question with a product and assert that the rows satisfy both the product filter and the condition. A second test with no prior predicate should confirm the SQL stays valid.